Several identifiers in the shuttlecock player code are misspelled or oddly named. There is the animator-state field `CurtAnimatorState`, the movement flag `isMoveIng`, the config list `hurDataList` and the detection tool's offset `posOffse`. They make the code harder to read and search, and the typos have spread into the config classes, the loader and the tests. I'd like these names corrected to plain, consistently spelled English across every place that uses them. Behaviour must stay exactly the same. `posOffset` is a public field on a MonoBehaviour, so any serialized scene or prefab values need checking too.

The player controller keeps the current animator state in a field called `CurtAnimatorState`. Both the free-to-move property and the standby property overwrite it before comparing its `shortNameHash` against `AnimHashDic`. A bool called `isMoveIng` records whether the player is moving. The keyboard path writes it, and so do `MoveControl` from the AI, `MoveClamp` when the position hits `leftMoveRange` or `rightMoveRange`, and the reset that stops all coroutines. Each time, it is pushed into the animator's "Move" parameter. During setup the controller reads `RoleConfig.hurDataList` to build one `AreaDetectionTool` per entry. It copies `animData.offset` into the tool's `posOffse`. None of these names is wrong in behaviour. They are just misspelled, and that spreads.

The plan is a pure rename: `curAnimatorState`, `isMoving`, `hurtDataList`, `posOffset`. The two private fields are local to this class, so renaming them touches only this file. I give the field a lowercase-first name and don't turn it into a property or local variable. Whether it needs to be a field at all is a separate question I'd rather not mix into a rename. I'll also leave the other unevenly cased names alone for now, such as `AnimationDataList` beside `skillDataList`, and `Harm`/`Anime`. Renaming those widens the blast radius without fixing a typo. The one exception is the local `power` in the config loader, which holds skills. I'll call it `skills` while I'm in that block, since it's purely local.

`hurDataList` is declared in two places and must change in both. One is the nested container class in the config manager, which also filters by the kind range and fills it during XML parsing. The other is the per-role data class whose comment says it holds attack-range data. The loader copies one into the other, so all six references have to move together or it won't compile. `posOffse` lives on `AreaDetectionTool`. It is used in `Intersect`, in the gizmo drawing that builds `nextPos1`/`nextPos2`, in the class summary comment, and in the existing intersection test.

The edge case that worries me is serialization. `posOffset` is a public Vector3 on a MonoBehaviour, so Unity serializes it by field name. Any prefab or scene that set a non-default offset by hand would silently drop that value after the rename. The controller assigns `posOffset` at runtime from config, so tools built there are probably fine. I still need to check whether any hand-placed tool in a scene or prefab relies on a serialized offset. If one does, I'll add `FormerlySerializedAs("posOffse")` to keep the data. The `hurDataList` name appears in C# classes, but the XML loader reads attributes like "offset" and "endAngle" by explicit string and adds to the list in code. So the XML format probably doesn't depend on the field name. I should still check for any reflection- or serializer-based load of these classes.

Everything else stays the same. The Standby/Move-or-transition check in the free-to-move property, the order that sets the Move flag before the `IsMeetMove` early return, the mirroring of right-side tools, and the frame-dependent `Mathf.Lerp` blend are all untouched. I'll also search the rest of the project for other readers of `hurDataList` or `posOffse`, such as editor scripts or other controllers. The compiler will catch most of them, but string-based lookups won't be caught.

For tests, the existing intersection test just needs to use `posOffset`. It should keep asserting that a point up and to the right of the back-foot tool hits and one up and to the left misses. It should also keep checking that the wrapped 300–30 sector on the front foot behaves as before. A useful extra check is that after role setup, each tool's `posOffset` equals its config entry's `offset` and the number of tools matches `hurtDataList`. That confirms the rename didn't break the wiring.